In the contact list of the main window, opening a chat with a contact takes an item activation, which is probably a double click, while a right click already acts at once. Users expect one left click on a contact to open its chat. Right click should still select the contact and show the contact menu, and clicking empty space in the list should do nothing.

Right now two handlers serve ListBox_Contacts2. ItemActivate calls OpenChat on SelectedItems(0).Text, so it fires on whatever activation the ListView is set for and acts on the selection, not on the item under the pointer. MouseUp finds the item with GetItemAt. It leaves unless the button is the right one and an item is there. For a right click it selects the item, sets Selected_Contact through GetIndexByName, checks ToolStrip_Block from the row's Tag and shows ContextMenu_Contacts. One could instead set the ListView's Activation to one click and keep ItemActivate. I would rather put both buttons in MouseUp: the item comes from GetItemAt at the mouse position, so left and right clicks act on the same item, and the "nothing under the pointer" check covers both.

So MouseUp exits when Item is Nothing, opens the chat on a left click and keeps the right-click branch as it is. ItemActivate goes away entirely, because keeping it would open the chat twice. As a result, activating an item from the keyboard no longer opens a chat, which I should check is acceptable. A double click now reaches OpenChat twice, so OpenChat probably needs to cope with a chat that is already open. Tests should pin down four things: a left click opens the chat named by the item, a right click sets Selected_Contact and ToolStrip_Block.Checked and shows the menu, a click on blank space changes nothing, and a middle click does nothing.